LevelManager carries clutter that hides its intent. A cast result gets a redundant extra cast, and the star-count text is built with empty-string padding that does nothing. I want this cleaned up, and the displayed text and behavior must stay exactly the same.

The lookup of _GameSaveLoad in LevelManager casts the FindObjectOfType result explicitly and then applies "as _GameSaveLoad" to something that already has that type. The second cast does nothing, so I keep only the explicit cast. GetStarCountText and GetWorldStarCountAllText put string.Empty around their concatenations. That is probably there to force string conversion. The concatenation already contains "/", so in C# the whole expression becomes a string anyway. Dropping string.Empty keeps the output identical, for example "3/10".

One edge case needs care. If the empty prefix goes away and the first two operands were both numbers, C# would add them before turning the result into a string. That does not happen here because the "/" literal sits between the numbers. The GamePuzzleSS flying-text call passes only a number, with no string literal, so there I use timeLeft.ToString() instead of just deleting the prefix. Other similar spots probably need the same check. A test should pin the exact strings returned for known star totals and maximums.